When a resource record points to a file that was added from outside the resource path, deleting it computes a parent folder from the path depth and may remove the wrong folder. Only files under the resource path should have their folders cleaned up, and outside folders must be left alone.

In this loop each OlMaxFile path is made absolute with ConvertToAbsolutePath. Then count is worked out as the number of parts in fileDir minus the number in AppConfig.ResourcePath minus 3, and the code steps up that many levels. The arithmetic only means something when fileDir lies under ResourcePath. For a file added from elsewhere, the part count has nothing to do with the resource tree, so the stepping can land on an unrelated folder. That folder is probably then acted on for deletion. I plan to skip such items early. The check is ConvertToRelativePath against ResourcePath: a path under it probably comes back starting with ".", and one outside does not. I would rather rely on that helper than on a raw string prefix test, because a prefix test would wrongly treat C:\Res2 as being under C:\Res. I also need to update the comment.

The same guard is needed in the template's Delete. There the folder deletion after CheckFilePath(false) should run only when Data.Path resolves under ResourcePath. The record itself is still removed first in every case. Tests should cover three things. A deep file under ResourcePath must still be trimmed to three folders below it. A file outside must leave its folder untouched. A sibling folder that shares the resource path prefix must count as outside. I still need to check how ConvertToRelativePath handles a different drive and trailing separators.